Calling a stored procedure with arguments doesn't work end to end in the SBQL interpreter. The actual parameters are never evaluated, and the procedure body can't see its formal parameters by name. Beyond that, some queries fail at run time: `union` of two collections, unary operators, not-equal comparisons on strings, reals, booleans and integers, and dereferencing a stored boolean object. Parameterised procedures should run with their arguments bound to their parameter names. These expressions should evaluate to the right results, so that queries the type checker accepts also execute.

Today the interpreter's visitor for a parameterised procedure call finds the procedure and throws if it is missing. It then runs `proc.S` directly. The visitors for `SingleActualParameter` and `ActualParameterSequence` return null without visiting anything, so no argument value ever reaches the query result stack. Even if a value did, nothing puts it in scope under the formal parameter's name. The type checker has the matching gap: it resolves each formal parameter's type but never enters the name into `IdTable`, so I'm fixing both sides together. On the checker side, each `SingleFormalParameter` gets entered as a `ValueSignature`, and the procedure body is wrapped in its own open and close scope.

For the runtime, I want the actual parameters to push their values onto `Qres` in source order. `SingleActualParameter` evaluates its expression, and `ActualParameterSequence` visits P1 and then P2. The call then opens a scope and pops the stack. The last argument sits on top, so I walk `callfpars` from the end down to index 0 and enter each `I1.V` with the popped value. Next the body runs, and the scope closes afterwards. This depends on the earlier part of that method filling `callfpars` in declaration order. I should confirm that, along with the cast to `SingleFormalParameter`. The scope also won't close if the body throws. I'm accepting that for now, since an exception aborts the query anyway.

Most binary operators are compiled into operator codes, but `union` works on collections and stays as a plain `BinaryExpression`. The type checker now returns a bag `VariantSignature` for it. The interpreter evaluates both sides, pops the right operand, and pops the left one as a `BagResult`. It then appends every element of the right operand's bag and pushes the result. `UnaryExpression` needs at least a visitor that evaluates its operand, because the checker now accepts unary operators on numeric operands. That visitor only evaluates the operand and applies no operator of its own. I should check where negation actually gets applied, probably in a compiled form. I'm adding the not-equal operator codes 26 to 29 for string, real, bool and int next to the existing equality cases. Dereference also needs a case 7 that reads a boolean through `RetrieveBooleanObjectValue`, next to the integer and double cases.

Other places must handle the new node kinds too. The optimizer's traversal needs to descend into actual parameters and `in` expressions, and the source printer needs to print procedures, parameters and unary expressions. Both belong to the same piece of work.

Tests should cover these cases:
- A procedure with two or more parameters of different types, confirming each name binds to the right argument and the order isn't reversed.
- A zero-argument call.
- A union of two bags, and a union of a single value with a bag, checking the element count and order.
- Each `!=` variant returning true and false.
- Dereferencing a stored boolean.